The controller code keeps several single-use local variables that only pass a value straight into the next call, such as a built path or a fetched table. They add noise without clarifying anything. Inline them so these methods read more directly, with behavior unchanged.

In LoadCategory, the path OutlineDir + "\\Categories.dat" goes into a local named text and is used once, in LoadCategoryFile. In DisplayListForm, sdoutlineDT holds the result of m_DataSet.GetSDOutlineDT() only to hand it to InitializeformCompenents. Neither local is reused, and neither name explains much; "text" in particular says nothing. Passing the expressions directly keeps the call order the same. CreateCategoryMan still runs before the load, and the data table is still fetched before GetCategoryList is evaluated, because C# evaluates arguments left to right.

The same cleanup applies elsewhere in the controller: the private flag passed to SDOutlineOptionForm, and the working-directory paths for File.Delete and LoadOutlineFile. Nothing public changes. There is no new logic to test. The existing loading and list-form paths only need to keep working, with the category file read from the same directory and the list form getting the same outline table and category list.